Starting the frame-rate test more than once launches overlapping runs, because the "test already running" check never takes effect. The first FPS reading is also skewed, since it is measured from app startup rather than from when the test begins. Guard against concurrent runs and make the first reading accurate.

RunFrameRateTest only starts the TestFrameRate coroutine when _testIsRunning is false, and otherwise takes the else branch. Nothing ever sets that flag, though, so the guard never blocks anything. Every call starts another coroutine, and each one counts down the same testTime. The fix is to set the flag to true right before StartCoroutine and clear it once the measuring loop exits, at the end of the coroutine. Setting it in RunFrameRateTest rather than inside the coroutine closes the window where a second call could slip in before the coroutine runs. One edge case remains: if the coroutine is stopped from outside, for example by StopAllCoroutines or by disabling the object, the flag stays true and needs a look.

Separately, previousMeasureTime starts at 0. The first interval is therefore measured from app startup, so the first FPS record is far too low when the test is launched later. Initialising it from Time.realtimeSinceStartup at the start of measurement fixes that. A test should check that a second call while a run is in progress starts no new run, that a call after completion does start one, and that the first recorded FPS is plausible.